Segment crossing checks on sketched paths give the wrong answer. Paths drawn with the finger lie on the ground, so their points vary in x and z, while y stays 0. The bounding-box test and the line-crossing test both compare x and y. In y every path is flat, so any path whose x-range overlaps another's is judged to cross it, whether or not the two actually cross. The checks should compare positions on the ground plane, so that "do these strokes cross" matches what the player sees.

Today IsCrossBB compares the segments' extents on x and y, and the crossing routine does the same. It first calls IsCrossBB, then computes four cross products a, b, c and d from x and y differences, and reports a crossing when a·b ≤ 0 and c·d ≤ 0. Drawn path points sit on the ground with y at 0. So the y half of the box test always passes, and every cross product is zero, because each term multiplies by a y difference. Zero times zero passes the ≤ 0 check. As a result, any two segments whose x-ranges touch are reported as crossing.

The fix is to swap y for z everywhere in both routines, so the math works in the x–z plane. One option is to project the points to 2D before the calls. I would rather keep the Vector3 signature and just read the right components, since callers pass ground points directly. The doc comment should then say x and z. Touching boxes and collinear or endpoint contact still count as crossing, because the comparisons stay ≥ and ≤ 0. Segments that truly overlap on a line are still reported as crossing, which seems fine for sketch strokes. Any callers that pass points in a different plane still need a look, but path points from the sketch manager are ground points.

A test should build two ground segments that share an x-range but are apart in z and expect no crossing. A true X-shaped pair should report a crossing. A pair that meets only at an endpoint should still count.